When a trademark application's goods list contains an ampersand, written as &amp; in the HTML, conversion with MainForm2 should not break. It should report no validation errors, and the PDF's embedded XML should carry the goods text exactly as the applicant wrote it, with a literal "&".

Today the trademark conversion takes the goods and services text from the HTML and validates it. It also writes it into the goodsandservicelist/items element of the XML embedded in the PDF. An entity such as &amp; probably reaches one of those stages still escaped, or escaped twice. That would either raise a spurious validation message or leave "&amp;" or "&amp;amp;" in the output. I need to trace where the text is pulled from the HTML and make sure it is decoded once before checking. Then it should be escaped only by the XML writer, not by hand. If I only patched the validator to ignore "&", the output would still carry the wrong text.

The test should pin down both ends. It edits the fixture so "餅乾" becomes "餅乾&amp;糖果", saves it in Unicode, and asserts that ConvertAsMainForm2 returns no messages. It then reads the PDF's XML through TestSupport.PdfXmlData and expects the items InnerText to be exactly "咖啡；茶葉；餅乾&糖果", so both double-escaping and a dropped ampersand fail.